The manifest generator always scans a hard-coded vendor path, C:/ExampleVendor/RelaySinPantallas/, whatever folder it is launched from. Program 015 downloads it into the relay's folder, runs it there and reads versionFile.v back. The manifest has to describe the folder the tool runs in, or that self-update check compares the wrong files.

Right now Main sets a local rootFolder to the fixed path C:/ExampleVendor/RelaySinPantallas/. addFolder does not use that local at all. It rebuilds each subfolder's src from a second copy of the same literal plus dInfo.Name. So the tool only works on a machine whose relay sits at exactly that path. Anywhere else, such as a relay in another folder, a server folder or a scratch folder under Mono, it lists the wrong location, or nothing.

I'm making rootFolder a static field set from Application.StartupPath + "/", and having addFolder use it. That gives both places one source for the root. StartupPath beats the working directory because 015 runs the exe in place, and the tests launch it with a different working directory. addFolder still joins only the root and dInfo.Name, so paths stay correct only for direct children of the root. I'm keeping that. A test should run the tool twice in a temp folder. It should check that every record's folder field starts with that folder, that a subfolder entry like Stunnel gets the root plus "Stunnel\", and that the second run rewrites the manifest instead of appending.